Framing code that works on walls and their openings needs the outline corners of an element seen along a wall: the first and last points along the wall at the bottom of the element and at its top. Today the geometry helpers only give the two extreme points along one direction. That is not enough for elements whose top differs from their bottom, such as sloped or stepped tops. Callers also want to pass the wall's start-to-end, normal and bottom-to-top directions together, using the existing `GetMostDistantPointsOfElement` name.

The helper class already collects every point of an element's geometry through `GetAllPointsInGeometry`. There is also a `GetMostDistantPointsOfElement(element, direction, out most0, out most1)` that returns the two extremes along one direction. With a sloped or stepped top, the extremes at the bottom and at the top are different points, so one pair cannot describe the element's side outline. My plan is an overload that takes startToEnd, normal and bottomToTop and fills four corners. It finds the minimum and maximum along bottomToTop and keeps the points within 1e-9 of each level. From each set it takes the first and last along startToEnd. Each set always holds at least the point that gave the extreme, so the `First()` calls cannot fail. I use `ref` rather than `out` so that an element with no points returns early and leaves the caller's values untouched. I also add a three-direction overload with two `out` points that only forwards to the existing one, so callers can use one signature. `normal` is unused in both overloads. It stays only so the signature matches what callers pass.

The 1e-9 tolerance is absolute, so bottomToTop should probably be a unit vector. Points that should sit on the top or bottom level but are off by slightly more than that are dropped. A test should check four corners for a box, distinct top corners for a sloped top, untouched refs for empty geometry, and that the forwarding overload matches the existing two-point result.